Shake-to-fire and shake-to-bump on the Uzi SMG misbehave. The Y and Z axes are filtered and compared against the X reading, so the detected shake magnitude is wrong and the gesture fires or bumps at the wrong times. Separately, requesting a reload while the gun is already busy or firing still empties the magazine, and the player loses ammo without getting a reload. Both should behave as the player expects.

In the shake detection, each axis is meant to have its own low-pass value, blending 0.1 of the new reading with 0.9 of the old one. Only myAccelerometer1 does that for X. myAccelerometer2 and myAccelerometer3 blend the Y and Z readings with myAccelerometer1, and deltaY and deltaZ are both measured against myAccelerometer1. So the Y and Z "sudden motion" values are really differences from the filtered X value. Holding the phone in a tilted orientation then looks like a constant shake, and the 2.2 magnitude threshold for fire or bump becomes meaningless. The fix is for each axis to feed back its own filtered value and to subtract its own filtered value. The lastTime 0.5 s throttle and the threshold stay as they are. A test should hold a steady tilted reading and confirm that the magnitude decays toward zero, and that a sharp spike on any single axis crosses the threshold.

In Reload, gettingAmmo is set and ammo is zeroed before the isBusy/isFiring guard. A reload started mid-fire or mid-reload therefore wipes the magazine and sets gettingAmmo without reloading. I am moving the zeroing inside the guard, after isBusy is set. gettingAmmo is still set unconditionally, and I should check whether that also needs guarding. A test should call Reload while isFiring is true and assert that ammo is unchanged.